The image-toggle component throws when it paints before its Up, Over or Down picture has been assigned. Assigning a picture later also leaves the old look on screen until something else forces a repaint. It should draw nothing for a missing picture and redraw as soon as one is assigned.

Right now OnPaint picks a picture by state. Hover wins and shows mOver, Checked shows mDown, and otherwise it shows mUp. It hands that picture straight to Graphics.DrawImage, which throws on a null image. A control that is created and shown before its images are wired up therefore fails on its first paint. The property setters for Up, Over and Down only store the field, so a newly assigned picture stays invisible until the control happens to be invalidated for some other reason.

I want to guard each DrawImage with a null check, so that an unassigned picture simply paints nothing. I prefer that to substituting a placeholder, because there is no obvious default look. I also want each setter to call Invalidate, so the new picture shows up. The hover-over-checked precedence stays as it is. A test should paint the control onto a bitmap-backed Graphics, through a PaintEventArgs, before any image is set, and confirm that no exception is raised.